Several methods in the battle emulation use throwaway names like `num`, `tempF` and `tempF2` for values that carry real meaning. These are a placement index, the best damage score found so far, a unit's computed HP, and the damage budget left in a tick. This makes tower selection, placement search, wave spawning and tower damage hard to follow and easy to misread when changing balance logic. I want these locals to have names that say what they hold. Behaviour, results and log output must stay exactly as they are today.

The tower selection routine picks the top three towers by taking `topTowers[0]` after each call to `FormTopTowersArray`. It makes sure `AllTimes` has a time list for that tower at that spot, then builds a `TowerEmulator` with a shrinking share of `Energy` (0.4, 0.3, 0.2). After that it loops over the remaining names and asks `FindBestTowerPlacement` for a free spot. Through all of this, the spot index sits in an int called `num`. It is reassigned three times, and it also carries the -1 "no spot" result. Nothing in the name tells a reader it is a placement index and not a count or a tower id. That matters because `AllTimes[num]`, `usedPlaces` and the last argument to `TowerEmulator` all treat it as a spot.

The same problem shows up elsewhere under the name `tempF`, which means something different in each place. In `FindBestTowerPlacement` it is the highest damage score seen so far, starting at `float.MinValue`. In the wave spawning loop it is the HP returned by `CalculateHp`, which is added to `OriginalHp` and passed to the new `UnitEmulator`. In `DoDamage` it is the tower's remaining damage budget for the tick, `DPS * time * DamageModifier(...)`. That budget is reduced by each hit and compared to 0.01f to stop early. Its partner `tempF2` is the amount applied to one unit, `Mathf.Min(budget, u.HP)`. That same amount is also subtracted from every AOE target in range. Reading `DoDamage` and seeing that AOE splash uses the capped hit and not the full budget is much easier when the variables are named that way.

So the change is a rename only. `num` becomes `place`. `tempF` becomes `bestDamage`, `hp` or `damageLeft` depending on the method. `tempF2` becomes `hit`. I am deliberately not restructuring anything. The three near-identical top-tower blocks invite pulling out a helper, and the comments already point at quirks such as removing from `topTowers` having no effect because it is rebuilt. But reshaping that logic would mix behaviour risk into what should be a zero-risk readability pass. The goal here is that every expression computes the same thing as before.

I keep the `Debug.LogError("num: " + ...)` message text unchanged and only swap the variable it prints. Anyone grepping logs for "num:" keeps working, and the output stays the same. The -1 sentinel check simply becomes `place == -1`, which reads naturally. In `DoDamage` the order of operations stays the same: compute `hit`, add it to `DamageDone`, apply AOE to the others, subtract from `u.HP`, reduce `damageLeft`, then check the threshold.

Before finishing, I need to check that none of the new names collide with anything already in scope. I need to confirm there is no field or local called `place` in the selection method, no `hp` in the spawning loop's enclosing method, and nothing named `hit` or `damageLeft` inside the nested tower class. A clash with a field would compile quietly and change meaning, so each one needs a look. Since these are all locals, no callers elsewhere need updating.

A test should pin down that behaviour is identical. Use a fixed `Damages`, `AllTimes`, `TStats` and `Energy` setup and run the tower selection. The chosen tower names, their placement indices, their energy shares and `usedPlaces` should match the old code. `FindBestTowerPlacement` should still return the highest-scoring free spot and -1 when none is left. A `DoDamage` call over a known unit list, with and without AOE, should produce the same unit HPs and `DamageDone`, including stopping once the remaining budget is at or below 0.01.